The client's protocol message definitions cannot name avatar parts yet. Body skin, face skin and pose values arrive as bare integers. The client needs named values for these three parts that match the server's protocol numbering, so avatar data can be read and sent reliably.

The `telnorix.proto.msg` namespace holds protobuf-net contracts for the protocol. Enums such as the one ending in `MT_DIAMOND = 2` are annotated with `ProtoContract` and `ProtoEnum`, and `MailType` follows right after. Nothing there names avatar parts today, so any code that handles body skin, face skin or pose has to use raw numbers. I am adding an `AvatarPart` enum in the same attribute style, with `AP_BODY_SKIN = 5`, `AP_FACE_SKIN = 6` and `AP_POSE = 17`.

The values are sparse and deliberately not renumbered from zero. They have to match the wire numbers the server uses, and the other parts in the gaps probably exist on the server side but are not needed here yet. Since the `ProtoEnum` Value and Name strings must match the schema exactly, a test should round-trip each value through the serializer and confirm an unknown value fails in a controlled way. I still need to check which message fields refer to this enum and regenerate or update them to match.